When a QQ login fails or is cancelled, the login panel stops responding: every later login callback is ignored, so the player cannot try logging in again without restarting. A failed attempt should leave the panel ready for another try, while repeat submission stays blocked.

The callback in QQMainPanel guards against repeat submission with StartLogin. On entry it calls SetPart("92") and then clears StartLogin before parsing the JSON. It clears the flag for every outcome, including a ret value that matches neither the success branch nor the guest branch. In that case the flag never comes back, so any later callback skips the whole block and the player is stuck. The fix is to set StartLogin back to true in a final else branch. The success and guest paths still clear it for good, since they go on to load a scene.

I also move SetPart("92") to the end of the guarded block. It then runs once the outcome has been handled, including after a failure. I don't know exactly what SetPart does with that value, so I will check that the later timing is harmless.

A test should cover three cases. A non-zero, non-guest ret leaves StartLogin true, and a second callback is processed. A success leaves it false, and a duplicate callback is ignored. The guest path also leaves it false.